When a save hits a concurrency conflict, we resolve it and save again. If that second save also fails, the failure is not reported the same way as other save failures. The user should get the usual save-error message. The extras dialog should reload its data, and the rate code save should report failure.

In both methods the first SubmitChanges is followed by conflict resolution and then a second SubmitChanges with ConflictMode.FailOnFirstConflict. That second call has no handler of its own, so any exception falls through to the enclosing general catch. The existing comment says exactly that. I still need to read what those outer catches do. Either way, I want the repeated-conflict case handled explicitly, right next to the call that fails.

So I'll wrap each second submit in its own try/catch. In the extras-and-tasks method the catch shows ManageExtrasTasksDialog.SaveError() with the UnitAllocationDialog.UnitChangeError() caption and the Hand icon, then calls TransferFromDB() so the dialog shows current database state. In the rate-code method the catch shows RateCodeType.SaveError() with the same caption and returns false, so the caller knows the save did not happen. I'll update the comment to say the case is handled like the general catch, and confirm the outer catches really match. A test should force a conflict on both submits and check the message, the reload, and the false return.